In the row-classification loop that assigns the FF codes, the variable holding the current group code is called `Get`. That name reads like a method or property accessor, not a value carried from row to row. It hides that the value is set by the 人工/材料/机械 heading rows and inherited by the item rows below them. Rename it to something descriptive. The FF values written to each row must not change.

The loop walks `dt.Rows` from index 1. A row whose name cell is exactly 人工, 材料 or 机械 does two things: it sets the local `Get` to 1, 2 or 3, and it tags itself with FF 7, 8 or 9. Any later row with both a non-empty XH and a non-empty name gets FF equal to `Get`, and `Get` starts at 1 for rows before the first heading. Rows with no XH whose name contains 人工小计, 材料小计 or 机械小计 get 4, 5 or 6. The comment above the declaration already says the variable holds the most recent group heading's code. The name `Get` says nothing of that, and it looks like a verb or accessor call, so a reader can misread the inherited assignment as a lookup.

I'll rename it to `groupCode`, which matches the comment's wording. The variable is local to this block, so the declaration and its four uses in the if/else chain are the only places to touch. I'm not changing the initial value, the order of the branches, the exact-match versus Contains checks, or the FF numbers. Behaviour should be identical. A regression test should load a sheet with items before any heading, after each heading, and subtotal rows, then assert the FF column is unchanged.